The internal methods that add content to a zip archive name one idea three different ways. The name an item gets inside the archive is called `prefix` in `AddFile`, `archiveName` in `AddStream` and the four-argument `FileStreamForWriting`, and `srcName` in the three-argument `FileStreamForWriting`. That last one is also the name used for the source path in the other overload. This makes the call chain easy to misread. The parameters should use one consistent name, with no change in behaviour.

Today `AddFile(fileName, prefix, date)` passes its second argument to `AddStream` or to the four-argument `FileStreamForWriting`. `AddStream` calls it `archiveName`, and so does the four-argument `FileStreamForWriting`, which passes it to `CStream` as the name in the archive next to `srcName`. The three-argument overload `FileStreamForWriting(srcName, date, useMemory)` forwards its `srcName` as the second argument, `archiveName`, with null as the source. So one parameter name means the source path in one overload and the entry name in the other. `prefix` is wrong too, because the value is the full entry name, not a leading part of it.

I will rename all of these to `entryName`: in `AddFile`, `AddStream`, both `FileStreamForWriting` overloads, and in the arguments passed to `CopyStream` and the `CStream` constructor. The four-argument overload keeps `srcName` for the source path, so the two roles now have distinct names. A better-named wrapper or a different signature would be more churn for internal methods. Renaming only the parameters keeps the argument order and types, so every positional call site still compiles and behaves the same.

The methods are internal, so any caller in the same assembly that uses named arguments such as `archiveName:` or `prefix:` would break. I still need to search for those. Positional callers need nothing. No behaviour changes, so existing tests that add files, directories and streams should still pass. A useful check is that an entry added through the three-argument `FileStreamForWriting` still shows up under the given name with no source file attached.